On 64-bit Windows, the /HPCLUB launch URL comes out with empty bd and c parameters. This happens even after /CYCLE has stored a cycle and the machine has a PC_Type set. The cycle and brand values should reach the URL on both 32-bit and 64-bit systems, so the club link carries the right context.

The code that builds the HPCLUB redirect reads "Cycle" and "PC_Type" from HKLM. It always uses the hard-coded 32-bit path under Software\MELLADOR\Pavilion\Keyboard\1.0\HPOOBE. The existing comment says SetCycleParameter writes under Wow6432Node on 64-bit systems, so on a 64-bit machine the reads miss what was written, and bd and c stay empty. Rather than keep a second copy of the path string, I'll choose the key from this._is64Bit between COMMON.KBDLC64_REGISTRY_KEY and COMMON.KBDLC_REGISTRY_KEY. I'm assuming those are the constants the writer uses, and I should check that they match SetCycleParameter exactly, trailing separator included. The same chosen key serves both reads.

The test runs on x86 and AMD64 using the HPOOBE and HPOOBE64 keys. First it checks that with nothing set the URL ends in "&bd=&c=". Then it sets PC_Type to "desktop" under the arch's key, runs /CYCLE 90, and expects the full URL with bd=desktop and c=90.